The possible-moves search offers swaps involving cells that a tutorial has blocked for input. Whatever reads its results (hints, or a no-moves-left check, for example) can then point the player at a move they cannot make. Only swaps the player can actually perform right now should count, so cells under a tutorial input block must be left out on both sides of a swap.

Right now FindPossibleMovesHelper loops over the board indices and skips an origin only when itemHelper.IsSwappable says no. For each neighbour of that origin it drops the pair if the key was already tried or if the target is not swappable, and otherwise tries the swap. The only thing checked is whether the item itself can move. Tutorial marks that block input live in the cell's stack as an InputBlocking component, and nothing in this search looks at them. So a blocked cell can still show up as half of a valid move.

I plan to add a small private CanSwap(index) and call it in both places that call IsSwappable today. It requires IsSwappable(index) and also requires that itemHelper.StackContainsComponent(CId.InputBlocking, index) is false. Putting the origin check and the target check through one helper stops the two from drifting apart. Filtering before the trial swap also avoids pointless swap-and-undo work on the board. Pairs where only one side is blocked have to be rejected as well, and the swap key is recorded before the target check, so that order needs to keep working for that case. A test should put an InputBlocking mark on one cell of an otherwise valid combo swap and expect no move. Another test should check that the same swap is found again once the mark is gone. It's also worth checking whether IsAlwaysSwappable items next to blocked cells get excluded correctly.